The test application's settings do not wire up a messaging manager, so the ION inbox and outbox pollers have nothing to call in tests, and the message bus has no configured location. I want the shared test settings to register the data management messaging manager as the IMessagingManager component. The MESSAGING section should name inbox and outbox folders inside the test application folder, so tests can drop messages into the inbox and read them from the outbox. The comment describing the test settings should mention these folders.

The shared test settings already register the access user, task and schedule components. They give data management its import and export mapping folders, which are absolute paths under the repository's app/mappings. They point the batch manager at the STANDIN provider. Nothing in them maps Welririx.Core.Messaging.IMessagingManager to an implementation, and there is no MESSAGING section. So when MessagingManagerFactory.Instance is asked for a manager during a poller test, it probably cannot resolve one. The new MessagingManager in Welririx.Core.DataManagement would also find no inbox or outbox to read.

The fix is to add one component line mapping the interface to Welririx.Core.DataManagement.MessagingManager in the Welririx.Core.DataManagement assembly, plus a MESSAGING element with inbox set to "inbox" and outbox set to "outbox". The manager resolves these relative to the application folder and creates them when missing, so relative names are enough. That keeps the bus inside the temp test folder, where the tests' Bus helper already looks through ServerApplication.ApplicationPath. Absolute paths like the mapping folders would add nothing here. I also extend the class comment so it states where the bus folders live.

The poller tests should show that a message in the inbox is consumed: its file is gone, and its rows land in the staging table through the mapping named by the file prefix. A second message should update those same rows by key. Because the folders are shared across tests, each test should use its own unique source name, so leftover files or rows from other tests do not interfere.